The package index entry exposes the 32-bit value at offset 28 under the name FileSizeCompressed. That value is the resource's in-memory size, so the name is misleading. Anyone reading or extending the resource-loading code reasons about compression from the wrong name. The property should say what it holds.

When a resource is loaded, the code seeks StreamFile to rs.StreamOffset. If rs.FileSize equals the value read from IndexEntry at offset 28, it reads FileSize raw bytes. Otherwise it passes FileSize and that second value to Decompressor.UncompressStream. The check itself is sound: the stored size and the in-memory size match only when the data is stored uncompressed. The problem is the name. FileSizeCompressed suggests the on-disk compressed length, but FileSize already plays that role and the offset-28 value is the expanded size.

I'll rename the property and its backing field to MemSize in the entry class. Then I'll update the comparison and the UncompressStream call here. I'll keep the argument order and the offset unchanged, so behaviour stays identical. Other users of FileSizeCompressed elsewhere in the project still need a look, since the build breaks on any I miss. A test should confirm that raw and compressed resources still load to the same bytes as before.